The closure helper classes nested in SYS_IE for the employee import and the purchase request import have meaningless short names. Class names like ab, ae, ah and ai, field names like apn, apv, asq and asx, and method names like ata and asz make the import logic nearly impossible to follow. A doc comment even has to map letters to meanings. Please give these classes, fields and methods descriptive names that say what each holds or does, so the import code can be read and maintained. Runtime behaviour must stay exactly the same.

Today SYS_IE nests partial classes that capture state for its import routines. ab carries the employee import state. It holds three ints (apn, apt, apu), a DataSet apo and the form itself as apv. Its methods, in another part of the partial class, use these as the last typed column index, the record count for the progress bar, the current row index, the lookup data set used for Find on "Employee ID", and the owning form. ae covers the purchase request import. Inside it, ah wraps one sheet row in asf. ah's nested ai sums one document: it holds a back-reference to ae (asy), a reference to the ah header (asx), fourteen doubles, a line counter ask, a list of lines asj and a last discount row asm. The small classes aj, ak, al and am each hold one DataRow and expose a predicate that matches on "Entry No".

The problem is readability only. ai's summary comment has to say that asq is the sub-total, asn the discount, and asr/aso and ass/asp the VAT and WHT bases and their discounts. That is a sign the names carry no meaning. I want the names to say the same thing directly, so the comment can describe the concepts instead of decoding letters.

I am choosing names from how each field is used in the lines I have. In ata, asq, asr and ass all accumulate the amount, so they become subTotal, vatBase and whtBase. asn, aso and asp accumulate the discount, so they become discountTotal, vatBaseDiscount and whtBaseDiscount. ask is written to "int_line" and then incremented, so it is lineNumber. For the doubles I cannot see being used here (asg, ash, asi, asl, ast to asw), I still need names. funDiscount, funVat, funWht, rate, vat, vatPercent, wht and whtPercent are my best reading of how the surrounding import code probably uses them. I will check each against its uses before settling. The parent fields aqx and aqs become amountDecimals and lines, which means ae's own declarations elsewhere have to be renamed to match. The four single-row predicate classes get names for what they check: DeletedEntryClosure, LocationCheckClosure, ItemCheckClosure and UomCheckClosure. Their field and method become row and IsSameEntry.

An alternative is to fold these classes into lambdas. I am not doing that, because the method bodies would change and the risk goes up. A pure rename keeps the logic line for line.

The rename has to reach every reference. That includes the other part of the partial class holding aqb, aqc, aqd and aqe, which become AddEmployeeRow, ResetProgress, ReportProgress and CompleteProgress. It also includes every site in SYS_IE that builds these closures or passes asz, atd and the other predicates as delegates to Find or Where calls. Those still need a look across the project. Since the members are public or internal, a build is the first check that no stale reference remains. Reflection on these names is unlikely, but a quick search for the old strings costs little.

For tests, behaviour must be unchanged. An employee import should still stamp var_create and dat_create from an existing row, or the current user and time for a new one. The progress label and percentage text should be unchanged. A purchase request import should produce the same sub-total, discount, VAT and WHT bases, and the same sequential int_line values, as before.